The manifest list screen fails whenever the manifest service replies with a body that is not a JSON list. Two cases cause this. If the service returns "null", the code tries to build the list from nothing and throws. If it returns something that is not JSON, the error is not handled as a failure. In both cases the loading popup stays on screen and the user never reaches the usual network error page. This happens on all three paths that fetch manifests by date. The wanted behaviour: a null reply shows an empty list, and a malformed reply is handled exactly like a lost connection.

Today each of the three loaders in this page calls GetStringAsync inside a try block and catches only HttpRequestException. It deserializes Pcontent2, Pcontent3 or Pcontent4 outside that try, then wraps lstView in an ObservableCollection. When the service body is "null", lstView comes back null and the collection constructor throws. When the body is malformed, JsonConvert throws. Either way the exception escapes after the indicator was pushed, so the popup is never popped and the user is not sent to the Network page.

I'll move the deserialization inside the try and widen the catch to Exception. A malformed body then takes the same path as a lost connection: the existing nested pop of the indicator, then pushing Network with the exception message. For a null body I'll coalesce to an empty List<ViewManifestData>. The screen then lists nothing and still runs the trailing PopAsync that closes the indicator. I considered a separate catch for JsonException with its own message. Treating both failures as the network failure keeps one exit path and matches how the sibling pages are being changed. The one drawback is that broad catch: an unexpected bug inside the try would also show up as a network error. Only the fetch and the parse sit in there, so I accept that.

The same pattern repeats across the other manifest, runsheet, report, inscan and delivery-boy pages, so they should all get the same treatment. Some of their search handlers probably also need a null guard on the collection, which still needs a look page by page. Tests should cover three things for each loader. A "null" body gives an empty ItemsSource and closes the indicator. A non-JSON body navigates to Network and the popup is gone. A valid list still binds every row.